The game-event categories that actors cue animations with are named per actor and per moment: EnemyMove, EnemyDrown, EggHorrifyStartLeft, VeltatiaLevelFailed and so on. The same visual state ends up with a different name on each actor, and some actors reuse another actor's name. The guard cues an egg's "horrify left" event when it drops into a hole, for example. We want one shared, actor-neutral vocabulary of event states that every actor uses. Each guard situation (drag, slide, grab, drown, attack, sleep, idle) should keep cueing the same visual moment it does today.

Today the guard actor uses categories prefixed with "Enemy" throughout. It looks around with EnemyLook, is dragged with EnemyMove and finishes with EnemyMoveCompleted, slides on its own with EnemySlide, and shows the carried pose with EnemyGrabbed. It also uses EnemyDrown on liquid tiles, EnemyAttackStart when attacking, and EnemySleep and EnemyIdle for rest states. When its floor is set to int.MinValue it borrows EggHorrifyStartLeft, a name that belongs to the egg and is tied to one direction. The idle loop in OnAnimationEnded checks for EnemyIdle and re-cues it with Direction.Null. The look branch only fires for MovementType.Standard.

The root problem is that GameEvent mixes who is acting with what is happening. The GameEvent enum, MovementType and Direction are being renamed across the project. The other actors show the target names: the egg moves to Idle, Cracking, Hatched, ShadowCast, CryingStarted and Crying. Veltatia uses Horrified, PukeStarted and BeingPuked. The generic command handler now maps to Threatened, Attacking, Sleeping, Waking, Panic, Look and so on. This file has to follow, or it will not compile once the old members are gone.

I am renaming outright instead of adding aliases beside the old names. Aliases would leave two names for one value. Category comparisons such as the one in OnAnimationEnded would still work, but readers and content authors would keep meeting both spellings. A clean rename makes the compiler find every use.

Most of the mapping is semantic, not mechanical, so I need to keep each branch's meaning. The dragged case goes to SlideStarted on the destination tile and SlideEnded on arrival, and the self-propelled slide becomes Sliding. The carried pose and Guard_Waking both go to GrabStarted, because Guard_Waking cued EnemyGrabbed before and should still show that pose. Drowning becomes Sunken, attacking becomes Attacking, and the rest states become Sleeping and Idle. Falling becomes Horrified, which drops the "Left" direction baked into the old egg name. EnemyTransition on the source tile has no neutral replacement in the new set, so it stays as it is. MovementType.Standard becomes MovementType.Voluntary, and Direction.Null becomes Direction.None. The branch conditions themselves do not change.

One edge case is that Idle is now shared with the egg and others. The idle-loop check compares against the guard's own current cue, so sharing the name should not cross actors. I should still confirm that the animation lookup resolves per actor definition and not globally. Horrified without a direction also needs a look: the egg's definitions may expect a direction, and the guard's fall cue passes none. Animation and sound definition data probably refer to these categories by name, so those content files likely need the same renames. Any cue name left unmatched would most likely fail quietly as a missing animation rather than at compile time.

For testing, I want to check that every category the guard cues resolves to a defined animation. I also want to drive each branch: a sleeping or grabbed guard being moved, an awake guard moving voluntarily, an unassisted slide, arrival on a liquid tile, the attack, waking and trap events, and the floor drop. Each should produce the same visual it did before. The idle animation should still loop with Direction.None after it ends.